Selecting a global expression node named "globalControlNode:<suffix>" filters the table by the wrong text: part of the prefix stays stuck to the front of the suffix, so the filter never matches. Such a node should filter by exactly the text after the colon.

Both places that handle "globalControlNode:" nodes cut the suffix with t.Name.Substring(TALLY_AREAS_TAB). That constant is a page index of resourceTableTab (13), not a character count. The comment even claims the suffix is "taken from the offset TALLY_AREAS_TAB", which shows the mix-up. Because "globalControlNode:" is longer than 13 characters, the substring starts partway through the prefix. The filter then holds the end of the prefix followed by the real suffix, and never matches the intended table entries.

I'll take the offset from "globalControlNode:".Length. That ties the cut to the prefix the StartsWith check already tests, rather than to a second hard-coded number that could drift again. Both occurrences need the fix, and the comment should no longer mention the tab constant. A bare "globalControlNode" still goes through the else branch and passes an empty filter. A node named exactly "globalControlNode:" now also yields an empty filter. A test should check that "globalControlNode:Studio A" yields exactly "Studio A" in both code paths.